Several host-driven test classes each carry their own copy of two things: the text of a slot-1 save file (valid flag, level, lives, coins, owned and equipped items) and the long scripted walk from the main menu through tutorial 1 into level 1. The shop tests have both copies inline. Whenever the save format or the tutorial's timing changes, every copy has to be found and edited the same way, and they can quietly drift apart. I want each of these defined once and shared by all the test classes, with the shop tests' behaviour left as it is.

Today the shop test class writes its save by hand. A `Save` constant holds the tab-separated prefs text for slot 1 at level 2, with 10 lives, 450 coins, arcanebolt, icebolt and icebeam owned, and icebeam equipped in the ice column. `BuyEquipHeartsAndPlay` creates a prefs file and calls `File.WriteAllText` on it. `ToShop` is a const that spells out the whole menu-to-level-1 script in debug mode: the three tutorial dialogue taps, the three drags at the dummies, the end dialogue taps. After that it pauses, gets money, resumes, waits out level 1 and opens the shop. The bonus, boss, level, window and spell tests each repeat the same save text or the same tutorial script, with small variations. The level tests leave out the debug click, and the spell tests build their own drag helper.

I'm adding a shared save writer and a shared tutorial script to `HostRunner`. The save writer takes level, owned, equipped, lives, coins and an optional existing file. The tutorial script takes a debug flag, because the level tests run without debug and everyone else runs with it. The drag step becomes a single helper as well. I format it with the invariant culture, so a fractional hold such as 0.3 always prints with a dot. The spell tests' old string concatenation depended on the current culture. Calling these helpers from each class is better than copying one canonical constant around, because the variations (debug on or off, the window tests' reused file, different coin counts) become parameters instead of near-duplicates.

In this file, `ToShop` has to change from const to static readonly, since it now includes a method call. The `System.IO` using goes away once nothing here writes files. The generated script has to match the old one exactly. That includes the drag coordinates and holds, and the final "wait 1" before the pause, so the shop run reaches the same state. The save must still carry lives 10 and coins 450, in the same key order.

A test doesn't need to pin anything new. The existing shop assertions (buying Ice Bolt, being unable to afford Frost Nova, buying Gust, heart prices, Play) already cover it. If they all still pass unchanged, the shared save and shared tutorial path produce what the inline copies did.